The implementation config used by Drapi has no way to carry a logger from the code that creates it. Implementations therefore cannot log under their caller's logger, and their output cannot be tied to the caller. The config should carry the caller's logger, and copies of the config should keep it.

Today ImplConfigBase holds only connectionId and targetPath. Its copy constructor, which Clone probably relies on, copies just those two fields. An implementation built from the config has no context about who asked for it, so any logging it does stands alone and can't be attributed to the caller. The logging library already provides ALog, so the simplest fix is a public ALog field next to the existing ones, in the same plain-field style, with the copy constructor carrying it along. The field can be left null. Consumers will need to handle that, probably by falling back to a logger of their own.

The copy assigns the reference, so a clone shares the same logger instance. That is the intent, since a logger is a shared sink rather than something each copy should own. The default constructor leaves the field null. Subclasses that override Clone or add their own copy logic still need a look to make sure they call the base copy constructor. Callers that want their logger attached will need to set the field. A test should check that a config built by copying, or via Clone, keeps the same parentLogger reference, and that a default-constructed config has null.